When an Inspection Reading add or update is vetoed in the Before handler because an exception was thrown, the form's COM reference is left held. On those paths the After handler never runs to release it. Vetoed operations should release the form reference just as successful ones do, so COM objects do not pile up.

In this file, two Before handlers store the current form in TemporaryForm and freeze it. In the catch block each one unfreezes the form and then calls SetBubbleEvent(false, ex.Message). The first of these comments says the bubble veto cancels the add, so the After handler is not expected to follow with this form. As I understand it, the normal path relies on the After handler to unfreeze and release the form, which means the exception path unfreezes it but never releases it. I'll add Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in both catch blocks. It has to come after the unfreeze, because the call is made on the reference. Putting the release in a finally would be wrong, because on success the After handler still needs the form.

The sibling Inspection Reading event classes get the same fix. Where a delete handler unfreezes in finally, it releases only when the delete was cancelled. A test should force the Before logic to throw and check that the form is released once. A second test should run a successful add or update and check that the Before handler does not release the form.